There is no end-to-end coverage for the first-launch path. After signing up on a fresh install, a new user should move from the welcome flow into the first tutorial battle on their own. Nothing pins this down, so a regression here could go unnoticed.

The quest tests already drive the app through a GameRun harness. They tap buttons, wait, and assert on the rendered screen dump, for example checking for "--- scene Battle" after tapping positiveButton, and they inspect rows in the server store. None of them starts from a clean install and follows sign-up into the tutorial. That is exactly the path every new player takes. I want a test that calls FreshApp, signs up through run.SignUp, and then only waits 5 without tapping anything. Waiting without input is how the test checks that the welcome flow hands off to the battle by itself.

The screen checks are that the scene is Battle, that ModalTutorial is open, and that its title reads "バトルを覚えよう！". I also want to assert that DataManager.TutorialNum equals Constants.TutorialNum.STAGE_1. The screen text alone could pass if the tutorial counter were wrong or skipped ahead, so the counter check catches that case. The tutorial state probably persists through DataManager, which means FreshApp matters here so that earlier tests cannot leak progress into this one. I still need to confirm that five seconds is long enough for the transition.